The player's machine gun misbehaves in three ways. It does not point where the crosshair points. Its bullet shells stop emitting partway through sustained fire. Its recoil sometimes leaves the gun slightly displaced. The aim is off because the gun turns toward a far point as if that point were a direction, so its heading drifts as the player moves. Shell ejection should keep running for a second after the last shot, and each shot's kick-back should return the gun exactly to its resting spot. These defects can be visible to players in combat.

Right now the aiming code builds a point 10000 units along `shootRay` and hands that point straight to `Quaternion.LookRotation`. The function expects a direction, so the gun actually aims along the world-space vector from the origin to that point, not from the gun to it. Near the origin the two agree, but as the vehicle travels the gun points increasingly wrong. The fix is to subtract `gun.transform.position` so the argument really is the direction from the gun to the far point. The `RotateTowards` limit of 100 degrees per second stays as it is. The turret and barrel in the vehicle HMG controller have the same mistake, and I'm correcting them the same way. For the barrel, where x is zeroed afterwards, I still need to check that subtracting a world position makes sense for a local rotation.

On shells, every hit on an enemy car or gunner starts a fresh `GunBulletShell` coroutine. Each one plays the particle, waits one second and stops it. During rapid fire, the first coroutine's `Stop` fires one second after the first shot even though later shots are still landing, so shells cut out mid-burst. Stopping the running coroutine before starting a new one makes the particle stop one second after the last hit. `StopCoroutine` needs a handle to cancel the old run. The string overloads are the simplest route here, since there is no stored `Coroutine` field. The catch is that both sites must start it by name, otherwise the stop call can't find it. I'm updating the comment on the coroutine to say this.

The recoil pushes the gun back along its current world forward, waits, then pushes it forward along its current forward. Because the gun keeps rotating in `FixedUpdate` during that wait, forward differs between the two moves. The leftover offset builds up over a burst. The parent vehicle also moves during the wait, which world-space offsets don't account for. Computing the offset once from `localRotation` and applying and removing that same vector on `localPosition` makes the two moves cancel exactly, in the parent's frame. The HMG barrel recoil gets the same treatment.

Tests should check three things. First, with the gun away from the origin, the gun's forward after it settles lines up with `shootRay.direction` toward the far point. Second, the shell particle is still playing at 0.9 s after a second hit that lands 0.5 s after the first, and has stopped by 1.1 s after that second hit. Third, after many shots with the gun rotating, `localPosition` returns to its starting value.